The cheque report forms refer to the same grid columns under several spellings. The key column appears as "chequepk" in one place and "chequePK" in another, and the search filter uses "hesabno" where the loader uses "hesabNo". The description column is also written in two cases. This makes the code hard to search and leaves it open to silent breakage if the grid lookup is ever exact. Every reference to a grid column should use one consistent spelling, across this form and its sibling forms, with no change in behaviour.

Right now the loader fills grid1 row by row. It writes the key under "chequepk" and the description under "Description". The search loop then reads "description" and "hesabno", while the loader writes "hesabNo". The history button reads the key back as "chequePK". So the same three columns go by two spellings each within one form. The form probably works today only because grid1's column lookup by name ignores case, since otherwise the filter or the history button would already fail. That tolerance is the only thing holding these references together. Anyone grepping for a column name misses half its uses.

My fix is to pick one spelling per column and use it everywhere: "chequePk", "description" and "hesabNo". I still need to check that these match the column Name values declared in the designer, because the goal is to agree with the declaration, not just with each other. The other option would be to rename the grid columns themselves. That touches designer files and anything bound to them, so aligning the string references is the smaller move. I am leaving the DataRow lookups alone, such as table.Rows[i]["chequepk"]. They name query result columns, not grid columns, and they follow their own rules.

The sibling cheque forms have the same "chequepk"/"chequePK" and "hesabno" drift, and the Khazaneh forms have "cthpk" and "sarresiddate". They should get the same treatment so the spellings stay consistent across the project. A quick check should load each form and confirm every column fills in. It should also confirm that the text filter still matches on account number and description, and that the history button still passes the current row's key.